The wave slider in the VAC levels window does not show the virtual cable's wave level. It probably asks the mixer for the wrong control, so it ends up zeroed and disabled. The saved master level should also use the same key spelling as everywhere else.

In `frmVacLevels` Load, the wave slider is filled from `frmMain.VACMixer.GetGenericVolume(1024, 32, volume, db)`. A return of 0 means success and enables the slider; anything else zeroes and disables it. The second argument picks the mixer control. I believe 32 is the wrong one and 31 is the wave control the slider is meant to track, so I will change only that number. I will not touch the fallback, so a mixer that truly lacks the control still gets a disabled slider. The master slider's Scroll handler saves under "VAcMasterLevel", with odd casing next to "VACMasterLevel" style names. I will spell it "VACMasterLevel". I still need to check that whatever reads this setting uses the same name, and whether existing saved values under the old spelling matter.

A test should cover two things. First, on a machine with VAC installed, the wave slider is enabled and shows the current level. Second, moving the master slider stores its value under "VACMasterLevel" for the current preset.